The hard-decoration tests do not cover the lamp-belt (light strip) button in the floor-tile toolbar. It should be verified that clicking it opens the lamp-belt settings panel, that confirming leaves the panel open, and that only cancelling closes it, so regressions are caught.

The suite already drives a ShopProcess and a player placed in hard decoration through InHardDecoration, sending click commands by UI path and inspecting the Canvas tree. Nothing exercises the lightBelt tool under Canvas/UIComm/FloorTile/tools, so the settings dialog it opens is untested. In the current behaviour, the sure button on that dialog probably only logs and does not close it, while the cancel button dismisses it. I want a test that pins down exactly that asymmetry rather than assuming both buttons close the panel.

I follow the existing pattern: click lightBelt, wait for Canvas/UILampBeltSetting with the title text 灯带设置, click panel/sureBtn, advance a few frames and assert the panel is still in the Canvas tree, then click panel/cancelBtn, advance frames and assert it is gone. Sending "frames 3" after the sure and cancel clicks gives the UI time to update before the tree is read, which avoids false passes. No production code changes.